In the alarm-acknowledge custom command, two calls reach the application context through the fully qualified name TelmeVan.AppContext. The rest of the code uses the short AppContext name. These two spots should use it as well, so the code reads consistently. Behaviour must not change.

The code opens a PremisysDataContext using AppContext.One.Settings.SystemDBConnStr. It then reads the distinct time zones for the given controller IDs, skipping rows whose SCP_ID has no value. A catch block hands exceptions to AppContext.One.ExHandler.Handle. Both places spell the name out as TelmeVan.AppContext, even though the code sits inside the TelmeVan.AccessUI.CustomCommand.AlarmAcknowledge namespace. C# searches enclosing namespaces when it resolves a name, so the short AppContext probably already reaches TelmeVan.AppContext. The long prefix is only noise.

I'll drop the prefix in both places rather than add a using alias. The one real risk is ambiguity: System.AppContext exists, and a nearer namespace could also define its own AppContext. I still need to check which type the short name binds to and confirm the file builds. No tests are needed beyond a build and the existing ones, because the connection string, the query and the exception handling stay the same.